The pump panel test suite has no coverage for the Diagnostics screen or the Over Pressure trip settings screen. Nothing confirms that Diagnostics shows the right transmission state and inhibit indicators, or that it navigates to the HMI diagnostics page and back. Nothing confirms that trip setpoint edits and optional-trip checkboxes actually write to their tags, or that the screen closes when dismissed. Operators rely on these screens to see why the pump is inhibited and to set trip limits, so regressions here need to be caught.

The test class already drives screens through helpers such as Element and Tap, sets tags through T, and checks navigation with Form.Current. It covers screens like Network_Settings, but not Diagnostics or Over_Pressure. I want two new facts in the same style. For Diagnostics, I set Transmission_Type to 9, Diag_WarmUpMode to 1, Diag_EngineRPM to 0 and SystemTagCPULoad to 12. Then I show the screen and assert that m_Text11 reads "Park". Tapping m_Text41 should make HMI_Diagnostics current, its m_AnalogNumeric1 should read 12, and tapping m_Text15 there should return to Diagnostics.

The inhibit indicators are multi-picture symbols, so the visible state is not held in plain text. I plan a small Symbol helper. It casts the element to SymbolCF and maps its Value through SymbolIntervalMapper to a SymbolName. That lets me assert "checked" on m_MultiPicture2 and "unchecked" on m_MultiPicture12 without relying on pixels. Which inhibits those two pictures stand for is inferred from the tag setup. If the mapping is different, these expectations need to be checked against the screen definitions.

For Over_Pressure, I enter 9500 through AnalogNumeric.Input on m_AnalogNumeric1 and assert that OP_OverPressureTripSetpoint holds it. I set OptionalTrips_PumpOilPress_Enabled to 0 first so the click on m_CheckBox5 has a real effect, and then expect 1. I find the checkbox through Controls.Find and PerformClick rather than Tap, because that matches how a checkbox toggles. Finally, tapping m_Button1 should leave the screen closed, which IsOpen confirms. If the framework lacks Input, PerformClick or the symbol mapper accessors, those probably need adding alongside these tests.